The cast buttons in the battle action bar can get out of step with the character's skill slots. When a character has an empty slot or a passive skill, the castable/locked state refreshes onto the wrong button. Pressing a skill can also mark a different button as current, or read past the end of the button array. Buttons left over from a previous, larger layout stay clickable instead of locked. Each cast button should always reflect and trigger its own skill, and unused buttons should be locked, so players are not shown or given actions that do not match their skills.

InitSkills walks the five skill slots and gives each one a button. Judging by the existing comment, empty slots use a button there too, and passive skills probably do not. The method that refreshes castability walks the same slots but just continues on an empty slot without advancing buttonCount. After any empty slot, buttonIndex points one button too early, so a later skill's state lands on its neighbour. That comment even admits the drift. On top of that, the skill-press handler and the AI simulation branch index uiCastButtons directly with skillIndex. That ignores both the passive skip and the array length, so a slot number can select the wrong button or run off the end.

My fix is to make every place that turns a slot into a button follow InitSkills' rule. In the refresh loop, an empty slot advances buttonCount before continuing. I also add a guard that stops the loop once buttonCount reaches uiCastButtons.Length. For the press handler and the AI check, I want one small helper that maps a skill index to its button index with the same walk: skip passives, count everything else, and return -1 when the slot has no button or the buttons run out. I could copy the walk inline at each call site, but a single mapping keeps them from drifting again.

There are a few edge cases. A -1 result has to be handled. The press handler sets currentButton to null in that case, and I still need to check that code reading currentButton copes with null. The AI branch treats a missing button like ButtonState.None, so it falls back to letting the simulation choose a new tile. InitSkills also leaves any buttons past the last slot in whatever state they had before. I'll lock those trailing buttons after its loop so a shorter loadout doesn't leave stale buttons clickable.

A test should use a loadout with an empty slot before an active skill, and another with a passive in an early slot. It should check that the refresh marks the right button uncastable, that pressing a skill selects the matching button, and that unused trailing buttons end up locked.